The main window's actions on checked goods have no automated tests. Tests are wanted that check each action changes only the checked goods, and that "clear actions" resets the action boxes. The tests need a way to click an action box, read whether it is checked, and fetch a single stored good by its code.

The test helpers already have `Kontrolka(Of T)` to find a control on a form, and `Towary()` to read stored goods. The new test class for the main window's actions has to tick several action boxes, such as "UstawVAT" and "UstawDostawce", run the actions, and then inspect each good by its code. An action box is a JK_CheckBox wrapping an inner CheckBox. To behave the way a user click does, I toggle that inner CheckBox (`Controls.OfType(Of CheckBox).First`) rather than setting a property on the wrapper. This way the wrapper's own handling of the inner box's change probably still runs.

For reading the state I use the wrapper's `Checked` directly, which is what "wyczyść działania" should clear. For lookup I use `Single` on `KodTowaru`, so a missing code or a duplicated code fails loudly instead of passing by accident. These go in a separate module next to the import helpers.